The data sets in the Pipe data layer do not agree on the name of the level at which joined name columns are required and at which a set is filled to its highest level. One uses Simple, others use ForViewing, Detail, Name, Ext or EXTENDED. Callers cannot tell which level to ask for to get names like SpecName and AccessoryPackageName back. All of these sets should use one level, DataLevelEnum.Extended, for that purpose. In the allowable-connection / spec-accessory-package join set, the link to PIPE_AllowableConnections should also be marked as the correct kind of foreign key.

In this join set, GetOrdinals looks up AccessoryPackageGUID, SpecGUID, AccessoryPackageName and SpecName. When DataLevel is Simple or higher and any of these ordinals is -1, it throws with the class name. The constructor sets mMaximumDataLevel to Simple, and a comment says that level is what requires the extended columns. The sibling sets express the same rule with ForViewing, Detail, Name, Ext or EXTENDED. So each class has its own word for "the level that brings in joined names," and a caller has to learn it class by class. That inconsistency is the problem. The columns and the checks are not wrong in themselves.

I am moving every one of these sets to DataLevelEnum.Extended, both in the missing-column checks and in mMaximumDataLevel. Here, that means all four checks in GetOrdinals and the maximum level in the constructor. I am not adding an alias per class, and I am not leaving Simple as a synonym. Either would keep the guesswork in place. The point is that one level means the same thing in every set. The comments in this class that still say "Simple" will be stale after this and need a look.

One edge case matters. Below Extended, a missing name column is still tolerated and its ordinal stays -1. The comments say these ordinals go into mExtendedColumnOrdinals rather than mUpdatableColumnOrdinals, so they are never written back. That does not change. What changes is the level at which the check starts to fire. Any caller that currently fills this set at Simple and relies on getting the names probably needs to ask for Extended instead. I still need to check how Simple orders against Extended in the enum. In the same class, AllowableConnectionGUID's foreign key to PIPE_AllowableConnections moves from Normal to Internal. This row probably belongs to its parent connection rather than being an independent reference, but I should confirm how Internal is handled on delete and during FK-error reporting.

Other changes go with this: the sibling sets switch to Extended, and some revision trigger subtypes are unified, such as UDAAssign and AccessoryPackage. A test should fill this set at Extended with SpecName missing and expect the "not being returned to dataset" exception. It should fill at a lower level without the name columns and expect no exception. It should also assert that the maximum data level is Extended.